The follow logic in SiguePerso, and the identical copies in propiedadesEnemy, is hard to read. Each axis needs four lines, a throwaway variable pair and its own write to the transform. I want the smoothing to read as one clear step per frame, with exactly the same movement as today, so the follow code is easier to maintain.

When seguir is true, the current code lerps x, then y, then z of thisTransform.position toward target.position plus xOffset, yOffset and zOffset. It uses Time.deltaTime * smoothTime as the factor. For each axis it reads the position, copies it into a temporary Vector3, sets one component and writes the whole position back. That means three transform writes per frame and six meaningless locals named num/vector. Each write changes only its own axis, so reading back before the next axis gives the same values a single local copy would hold. The result is identical.

I'll read the position once into one Vector3, lerp each component in place and assign it once. I considered Vector3.Lerp, but I'm keeping explicit per-axis lines. They mirror the offsets and match propiedadesEnemy, whose comment says it uses the same per-axis lerp. I'm applying the same rewrite to its chase branch and its return-home branch, which uses the 0.3f factor. A test should check that the position after an update matches the old per-axis results, including when the factor exceeds 1 and clamps.